The admin test suite does not cover the headhunting-firm review page in the admin area. Nothing checks that newly registered firms appear in its list, that an admin can approve a firm and have its status saved, or that the admin "log in as this firm" action works. A regression in any of these would go unnoticed. Add a test that covers all three behaviours end to end.

The other admin tests follow one pattern. They seed rows straight into the database with the Sql helper, using a Unique tag so parallel runs don't collide. They drive pages through the Admin() browser and then assert on page content and on database state. I want to follow that pattern for Admin/Hunter/Hunter_Company.aspx. I insert two firms into Hunter_gs_Basemeans with status 0 and take their ids back via SELECT @@IDENTITY. The insert fills cid, login, pwd, CompanyName, addressID, status and addtime. Whether other columns are required by schema constraints still needs a check against the table.

The test pins down three things. First, both company names must appear inside the element with id "list", so a pending firm is not hidden from review. Second, posting action=shenhe with status=1 must return JSON whose msg is "以改变审核状态", and the row's status must then be 1 in the database. Checking both the reply and the stored value catches a handler that answers correctly but never writes. Third, requesting action=dl with cid set to the second firm must set the hunter_gs cookie to that id, which is how the admin impersonation works. I use the second firm there, not the one just approved, so that the cookie value cannot come from the earlier post.